The cluster message processor still declares and implements the old vendor contracts: the quote-stream, vendor-stream, vendor-base and history-provider interfaces, the old connect result and params types, the old listener type, the old message and history item types. The gateway, the Zaltalix gateway and the simulated trade server have moved to the connection-session contracts. The cluster processor no longer fits where they expect it, for example as the gateway's trade, quote or history back end. It needs to present the same contracts as its peers so the project builds again. Its routing and connection behaviour must not change.

ClusterMsgProcessor is the cluster-level back end. It owns a first connection processor created in Trade mode and a registry of per-node streams. Orders go to the stream of the order's account, or to the first processor when there is no account. Quote subscriptions are grouped per serving quote stream. GetHistory opens a one-off history stream, passes the cluster access token into the history params and disposes the stream afterwards. All of these signatures are written against IQuoteStream, IVendorStream, IVendorBase, IHistoryProvider, IMessageListener, ConnectResult, ConnectParams, VendorMessageBase and HistoryItem. The classes around it now use the Connections, App.Alerts, App.Messages, Charting3 and Trading.History types, so the cluster processor is the piece that no longer fits.

The cause is a contract migration that reached its peers first. VendorGateway now keeps its stream as Connections.TradeSession and its history provider as Connections.VendorConnection2. ZaltalixGateway's GetHistory now returns List<Charting3.BaseInterval>. So the processor's `historyStream?.GetHistory(...)` no longer type-checks against a List<HistoryItem>. RollbackPosition already takes App.Messages.DefaultSideOrderMessage, which suggests the file was partly moved before.

I will change types only. The class takes the same interface list as ZaltalixGateway and SimulatedTradeServer, in the same order and without the listener or reload-provider roles, because it never acted as those before. Connect, Reconnect and ConnectToServers return Connections.StatusBase, and Connect takes Connections.ParamsBase. OnMessageSndRcv and VendorMessage move to the new delegate types. The listener methods and SendMessageToVendor take the new parameter types. CancelOrder and ClosePosition take the App.Messages types. The local routing variables in the order methods become Connections.TradeSession. An adapter that wraps the new contracts around the old ones is tempting, but it would add a second layer the other gateways do not have. It would also keep the old types alive, and the point is to retire them.

Some spots are easy to miss. ProcessMessage casts its sender to read Mode. In one branch it drops block-transfer property messages from History-mode streams. In another it passes certain codes only from quote-capable streams. Those casts must target Connections.ConnectionEndpoint, and the Mode comparisons must stay exactly as they are. OnStreamDisconnect must still tear down the whole cluster with DisconnectReason.ByNodeDisconnected. The subscription dictionary and GetStreamSubscribedForQuoteRouteId switch to Connections.IQuoteSession. A stream that is not found is still only logged, and the method still returns true. GetHistory keeps its fallback to an empty list when no history stream can be created. The history id cache becomes a Trading.History.ReloadRequestTracker, so its behaviour needs a look to confirm it matches what the processor expects. PlaceOrderRequest, ReplaceOrderRequest and OrderResult keep their current types.

Other places have to follow. The partial RouteRequest and FindOrderAccount declarations change, so their bodies in ClusterMsgProcessor.Requests.cs must match the new parameter types. The field declarations live elsewhere and probably still name the old types. These include _oExternalMessageListener, m_historyIdCache, _firstConnectionProcessor and the registry's stream list. CreateProcessor's return type and the stream event handler wiring probably need the same update. QuoteSubscriptionHelper probably needs it too.

For tests, the first bar is that the project compiles and that VendorGateway can hold a ClusterMsgProcessor as its stream and history provider. After that, a test should check that orders with no account still go to the first connection processor. It should check that subscriptions for an unknown quote route are logged and skipped without failing the batch. GetHistory should return an empty list rather than null when no history stream exists. Block-transfer markers from a History-mode stream should not reach the listener.